PixelShaderBase has no way to be constructed from an effect path, no way to ask whether any of its cycles is running, and nothing for subclasses to override on update. Shader classes need to load their effect (or work without one), report activity, and hook into per-frame updates.

Today PixelShaderBase holds Path, ContentCommon, an Effect and ListCCycle, but nothing sets them up: derived shaders have no constructor to chain to, ListCCycle is probably left null, and callers cannot ask whether the shader is doing anything. I'm adding a constructor taking path and contentCommon that stores both, creates ListCCycle, and loads the Effect through GameManager2D.Instance.Content only when path is non-null. That lets an effect-less shader exist without a failed content load. IsActived returns whether any CustomCycle in the list reports IsActived, and Update(GameTime) is a virtual that returns false by default so subclasses can override it.

This needs the Microsoft.Xna.Framework and QuareMex.Support usings. ContentCommon is only stored here; whatever it should influence still needs a look. Tests should cover the null-path case leaving Effect null, and IsActived being false with an empty list and true once one cycle is active.